The orb-purchase window and the shared notify window now open under new names, OrbWindow and NotifyWindow, in place of BuyWindow and CommonNotifyWindow. Tests that still look up the old names fail or check the wrong window. They need to match the new names.

In the mystery quest test, the player taps the gauge's BtnOrb after the cooldown orb count is checked. The test then asserts that a BuyWindow child exists under the UI root. Orb purchases now open a window named OrbWindow, so that Find returns null and the test fails, even though the flow still works. I only need to point the lookup at "OrbWindow". The orb-count label check before it and the cooldown assertion after it stay as they are.

The same rename has to be carried through the other test files. The key-quest and workshop tests need both OrbWindow and NotifyWindow in place of BuyWindow and CommonNotifyWindow, while the chest and market tests need only OrbWindow in place of BuyWindow. The shop tests are different, because the gold purchase still goes through BuyWindow. So their Items helper has to fall back from OrbWindow to BuyWindow instead of being renamed outright. Here no such ambiguity exists, since the orb button only ever leads to the orb shop.